The EldeRio export code still depends on the web project's namespaces (cz.belletix.ISRCorporateWeb, Utils and similar) to build the forbearance document, the cover sheet overview and to merge PDFs. Because of this, the export cannot be built or run on its own. It should use only EldeRio's own helpers, so that it no longer needs the web assembly.

Right now this routine builds a PDF queue: the main document first, then the forbearance document, which comes from cz.belletix.ISRCorporateWeb.docx.CreateForbearance and is printed to PDF through RB.Isor.Common.Pdf.PdfUtils. The forbearance PDF is enqueued only when its length is not zero. The queue then goes to PdfPrinter.MergePdfDocuments. The file also imports cz.belletix.ISRCorporateWeb and Utils and aliases Format2, and these tie it to the web assembly. Sibling files carry the same dependency, through LocalizedResources, the docx cover-sheet call and the web DataCore/Format2 aliases. So I am cutting it across the whole EldeRio code, not only here.

I am moving the forbearance creation into CreditLimitPurposeFormatter. The cover-sheet overview goes with it, so that all document formatters sit in one EldeRio class. For now both methods are stubs that throw NotImplementedException, so any run through these paths throws until they are filled in. For merging, I am calling a local MergePdfDocuments and passing aDeleteTemps, so that temp-file cleanup follows the caller's setting. The zero-length check stays: an empty forbearance result must not end up in the merge. A test should check that the merged output contains the forbearance pages when one exists, that nothing extra is added when the result is empty, and that temp files are kept when aDeleteTemps is false.